Menu items loaded from the codebook are classed as command items, although they carry only a route and no command. The menu's template selector does not recognise that kind either, so these entries can fall through to the Unknown layout. They should be treated as navigation items and shown with the normal item layout.

The store's mapping gives every codebook item whose Type is not exactly "separator" (including a missing Type) the kind MenuItemType.Executable. It copies RouteName and no command. The template selector only returns the Basic layout for Information and Action, so an Executable item probably hits the default branch and shows as Unknown. The easy fix the selector suggests is to add an Executable case. I don't want that, because it keeps labelling route-only items as command items, and anything that dispatches on the kind would probably try to run a command that isn't there. I'd rather have two kinds: one for items that navigate by route and one for items that execute something. Codebook items map to the route kind.

This changes the MenuItemType enum, so every use of Information and Action needs a look and an update. The selector's comment and cases should name the route and command kinds, both sharing Basic, with Separator still its own. The mapping keeps its behaviour otherwise: the "separator" match is exact and case-sensitive, a null codebook result gives an empty sequence, and selection stays deferred. Tests should pin down the mapping for "separator", for another Type and for a null Type. They should also check that the selector returns Basic for both non-separator kinds and Separator for separators.